Calling GetPrinterInfo clears printerInfo but leaves the old printResult in place. A later print can then see stale result text, and the PrintResult handler throws when printResult is null. The PrintResult handler should do nothing until a fresh print result exists. Each GetPrinterInfo call should start from a clean state.

Today the PrintResult handler assumes printResult already holds the JSON text built by the print-finished event. It checks the length and then EndsWith("}"). If the text ends in a brace, it drops that brace and splices in a "ResultEx" field before it. If printResult is null, the call to Length throws. GetPrinterInfo runs the wait, copies printerInfo, and nulls only printerInfo. That leaves printResult holding the previous print's text. The next print's PrintResult event could then graft its ResultEx onto old JSON.

I'll clear printResult beside printerInfo in GetPrinterInfo and add a null guard at the front of the handler's condition. Once that field is cleared, the guard is required. The same pattern probably appears in the sibling engine classes, and each needs the same edit and comment update. Tests should check two things: a PrintResult event that arrives while printResult is null leaves it null, and a second GetPrinterInfo call does not see the first print's result.